Several methods in the ATM code still use throwaway local names like `r`, `lv`, `lv1` and `d`. In `PredictLevelCheck` and the media query routine, a reader can't tell what each value holds without working it out. Rename these locals so they say what they mean, keeping behaviour exactly the same, so the code is easier to maintain.

`PredictLevelCheck` converts `sent` and `TokenLevel.Value` into ints with checked casts. It seeds `PredictLevel` from their difference when `PredictLevel` is zero, and otherwise subtracts the sent amount from it. It compares against `TokenLevel.Min` and returns a flag that starts false and is only set true in the else branch of that comparison. The names `lv` and `lv1` look like two levels, but the first is really a count of tokens sent. So I'll call them `count` and `level`, and the flag `ok`. The media query builds a JObject named `d` with action "043" and passes it to `QueryServer`; `request` describes it better.

This is a pure rename, the same kind of cleanup other files in the project are getting, and none of these names escape their method, so nothing else needs updating. I'm keeping the checked casts, the catch that calls `DeviceOnOff(Unknown)`, and the order of operations untouched, so overflow handling stays the same. Existing tests of `PredictLevelCheck` should still pass. They should cover the first call seeding `PredictLevel`, later calls subtracting, and the result going false once the predicted level drops below `TokenLevel.Min`.